The aux and custom monitor low warnings are never reported. The host decodes the Aux1, Aux2, Aux3 and custom (vendor) high warnings from bytes 10 and 11, but not the matching low warnings. The low-warning value on the flags view therefore always stays zero, even when the module raises one. Low warnings should be decoded and shown just as the high warnings are.

Today ReadAlarmsChannelMonitor takes the combined aux word. Byte 10 holds Aux1 in bits 0-3 and Aux2 in bits 4-7, and byte 11 holds Aux3 and custom in the same way, each nibble ordered HA, LA, HW, LW. The method picks out the high-warning bits 14, 2, 6 and 10. It packs them into VendorSpecificAlarms2Flags as custom, Aux1, Aux2 and Aux3 at bits 0-3. Nothing reads the low-warning bits, which sit one position higher at 15, 3, 7 and 11. So the form's VDlint is declared as 0 and never assigned. It could be worked out in the form straight from FlatMemory, but keeping the bit layout in one place next to the high-warning decode is cleaner. So I add a sibling field, VendorSpecificAlarms2LowFlags, filled with the same packing order, and update the doc comments to match.

In the form I assign VDlint from the new field right after VDhint. The loop there turns VDhint into one plus the index of its lowest set bit. I still need to check whether VDlint goes through the same handling before it is displayed, or whether it is shown raw. Edge cases are several low warnings at once, and high and low set together for the same monitor. The packing keeps them independent. A test should set each low-warning bit (15, 3, 7, 11) alone and check that it lands at flag bits 0-3 in that order. It should also check that the high-warning bits 14, 2, 6 and 10 never leak into the low-flags value, and that the alarm bits stay out of both.